The object editor gadget code no longer builds against the current GUI and input libraries. It still uses the old key names for the up and down arrows and an old name for the native-pixel measurement mode. It also has leftover using directives it does not need. It should compile cleanly with the same behaviour, and it should match the renames already made across the other plugins.

When the node list gets focus and has nodes, the code checks `_key` against `Key.KEY_DOWN` to select `Nodes.First()` and against `Key.KEY_UP` to select `Nodes.Last()`. In the event-image layout, `eventImage2.Width` is built from `eventImage.Width.ToPixels(eventImage)` with `eGUIMeasurementMode.NativePixels`. Those enum members have been renamed to `Key.Down`, `Key.Up` and `eGUIMeasurementMode.Pixel`. The asset browser and image editor plugins are moving `NativePixels`, `NATIVE_PIXEL` and `Pixels` to `Pixel` in the same sweep. I map each old name straight to its new one. I don't add a compatibility alias, because the other plugins are dropping the old names as well. Behaviour should stay the same: first node on down, last node on up, and the width copied in pixels.

I also remove the `SolbeTec.Core.BuildSystem` and `SolbeTec.Modules` usings, which look unused here. If anything in this file still depends on them, the compiler will say so. The `GUIMeasurement.NativePixels(...)` factory calls elsewhere are a different member from the enum value and probably stay as they are. Apart from a clean build, the check worth doing is arrow-key focus selection on a populated node list, and confirming that the collision event image keeps its width.